The multiplayer lobby and chat have several rough edges. In the server browser, a hosted game's map is looked up in one shared list and not in the maps of that game's mode, so servers show the wrong map name or disappear from the list, especially now that Deathmatch has more maps than other modes. Typing a bad port in the direct-connect box can crash the menu. Enter can leave chat stuck open. Starting a server should also leave the menu showing the chosen mode and map.

Right now the host list splits each server's comment into a mode index and a map index. It bounds-checks the map index against levelList and reads the map name from it. levelList is probably the map list for whichever mode is selected locally, not for the remote server's mode. A Deathmatch server on a map index past the end of another mode's list gets skipped by the continue, or gets the wrong name. Since modeIndex is already checked against gameModeList, I can safely use gameModes[modeIndex].GetComponent<GameMode>().levels both for the bound and for the name. This assumes gameModes lines up with gameModeList, which I should confirm.

In the direct-connect box, int.Parse on the text after the colon throws on input like "host:abc". I'd rather use int.TryParse and fall back to connecting to the whole string on 25002, as the code already does when there is no colon. For chat, Update sets writeChatMessage on Enter. The GUI code is the part that actually sends the message and clears the flag, so two places react to one key press. Opening the chat belongs in the else branch of the GUI handler, and Update keeps only the log line. In StartServer I set gameModeListEntry, call UpdateMapList(0), then set levelListEntry. UpdateMapList may reset the selection, so the order matters, and I need to check what its argument means.

Tests should cover these cases: a listed server whose map index is valid for its own mode but past the end of the local list; a bad port that falls back instead of throwing; and a single Enter that toggles chat open and then sends.